The tab-setup code in the configuration form's InitializeComponent builds its five UltraTab objects in locals named only by number (_tab_12, _tab_13, _tab_14, _tab_17, _tab_18). Nothing in those names says which tab is which, so anyone reading or editing the designer code has to trace each one to its TabPage or Text to know what it is. The numbering also has gaps, which suggests tabs are missing. The tab locals should have descriptive names that match the tab they create, so the code reads clearly. Tab order, captions, page bindings and runtime behaviour must stay exactly as they are.

Inside InitializeComponent, five UltraTab instances are declared as method locals near the top. Much further down they are configured and handed to tabControl.Tabs.AddRange. Each tab gets a TabPage and a Text. _tab_12 is bound to tpServiceStatus with the caption "Service control". _tab_13 is bound to tabPageFolders with "Folders to watch". _tab_14 is bound to ultraTabPageControl2 with "Serial ports to watch". _tab_17 is bound to tabPageDiskSapce with "Disk space to watch". _tab_18 is bound to ultraTabPageControl1 with "Sockets to watch". They are then added to the control in that order.

The problem is only readability. The numeric suffixes carry no meaning, and the gap between 14 and 17 looks like tabs were removed, which is misleading. Whoever edits this form has to read the assignment block to learn which variable is which tab. That block sits hundreds of lines away from the declarations.

I'll rename the locals after their captions: serviceControlTab, foldersTab, serialPortsTab, diskSpaceTab and socketsTab. I could also rename the page controls, such as ultraTabPageControl1 and ultraTabPageControl2, and fix the "Sapce" typo in tabPageDiskSapce. I'm leaving those alone. They are fields, and other code in the class or elsewhere in the project may refer to them, so renaming them widens the change and needs a look at every usage. The tab variables are locals of this one method, so renaming them is fully contained. It also keeps the designer-generated shape intact: declarations at the top, then configuration, then AddRange.

The rename has to be consistent in all three places: the declarations, the TabPage/Text assignments, and the AddRange array. The AddRange order must stay service control, folders, serial ports, disk space, sockets, because that order decides tab order and possibly the indices other code relies on. Each new name must stay paired with the same page and caption it had before. In particular, serialPortsTab must still point at ultraTabPageControl2 and socketsTab at ultraTabPageControl1, even though those page names look swapped relative to their position. The Infragistics designer may regenerate names like _tab_N if the form is later edited visually. That is acceptable, but it is worth remembering.

No behaviour changes, so the check is that the form still compiles and opens the same way. There should still be five tabs with the same captions in the same order. Each tab should still show its original content, including the serial ports and sockets pages. If there is a UI test or a snapshot of tabControl.Tabs, it should confirm the text and TabPage of each index are unchanged.